The test scene helper cannot yet exercise the hangar. Tests for building and saving cars need to start already signed in, with the first car built in the hangar, and need to tap parts on the car the way the touch screen reports it. Hangar state also carries over from one test to the next, which makes results depend on test order. Each test should start from a clean hangar.

The scene helper's reset clears static state between tests: localization, auth data, the session id and logged errors. It leaves the hangar's statics alone. Hangar.carEdited, Hangar.SelectedCarID and Hangar.currentDetails survive into the next test. A test that edits a car would therefore leave the following test believing a car is edited, or holding stale part counts. So I reset all three alongside the other statics, clearing the dictionary rather than replacing it.

The new hangar and build-car tests all begin the same way: start the server, wait for the Overlay to hide, sign up, and wait until Hangar.self.editingVehicle is constructed. I fold that into one helper that returns the server, with a default email. The part picking reads Input.touches, so a tap helper converts a world point through Camera.main to screen space. It pushes a Began touch for one step, then an Ended touch for one step, and clears the list after each. Tests should check that a tap over a part selects it, and that part counts start fresh in every test.